Several methods that read values out of JSHOW responses from the Hemisphere receiver use a local named `response2`. That name says nothing about what the local holds, and it reads like a second copy of `response`. I'd like these locals to have names that describe their contents, so the parsing code is easier to follow. The methods should behave exactly as they do now.

Two of these methods follow the same pattern. One handles Age and one handles Mask. Each checks whether the response dictionary has a key for its `JshowCommand.JshowType`, takes the `FirstOrDefault()` entry for that key into a local named `response2`, and returns `GetInt(0)`. If the key is missing, it returns null. The name `response2` is easy to confuse with the `response` parameter, and it hides the fact that the local is a single Age or Mask entry. I'll rename the locals to `ageResponse` and `maskResponse` so each one names the JShow type it was pulled from.

This is purely a rename, with no change to control flow. `FirstOrDefault()` can still return null, and `GetInt(0)` is still called on that result as before. I'm deliberately leaving that alone. Similar numbered names elsewhere in the project are probably worth the same treatment. Because behaviour doesn't change, any existing tests for the Age and Mask parsing should pass as they are. They should still cover two cases: a present key returns its first integer, and a missing key returns null.